The package's menu bitmap resource id is a hardcoded 300, and only a comment says it must match the shared menu-images constant. If that constant changes, the two drift apart and the command icons break without any error. The id should come from the shared definition. The nearby redundant numeric casts should also go, so the file reads more clearly, without changing behavior.

Right now `bitmapResourceID` in `LocalizerVsPackage` is the literal 300. Its doc comment says it has the same value as `UIConstants.IDB_MENU_IMAGES` and must match the bitmap id in the .ctc file. That link is only a comment. Someone who renumbers the constant in the shared definitions will not know this file also needs editing. I want the field defined from `UIConstants.IDB_MENU_IMAGES` so there is one source of truth, and the comment no longer needs to restate the duplication. The constant's type is probably not `int`, so I cast it. Because `IDB_MENU_IMAGES` is a constant, the field can stay `const`. I still need to check that the constant really equals what the .ctc file hardcodes. If it differs, the menu images will not resolve.

While I'm here I'm dropping two casts that add nothing. In the `CreateToolWindow` call, `(uint)0` becomes `0`, since a constant zero converts implicitly to `uint`. In `Exec`, `(VSCommands)(int)cmdID` becomes a direct `(VSCommands)cmdID`, because an explicit conversion to an enum works from any integral type. For `cmdID` values in range, the resulting enum value should be the same. There is no new behavior to test. The useful check is that the menu icons still load and that the resource id equals the value in the .ctc file.